The header drag-and-drop tests keep their own copies of two helpers that already exist in ClassListTests: one finds a cell's centre, the other raises synthetic mouse events on a C1FlexGrid through reflection. Any fix to one copy has to be repeated in the other. The tests should share one implementation.

ClassListTests already has a static `Cell` helper, which returns the centre of `GetCellRect(row, col)`, and a static `Mouse` helper, which uses reflection to call `Control.On<what>` with a `MouseEventArgs`. Both are private. The header-drag test class re-implements them. It has its own `Centre(Rectangle)`, and inside `DragHeader` it does the same reflection lookup and invoke inline. Two copies can drift apart, for example if one starts passing a different click count or binding flags.

I'll make `Mouse` and `Cell` internal rather than moving them into a new shared utility class. That is the smallest step, and the other test class can then call `ClassListTests.Cell` and `ClassListTests.Mouse` and drop `Centre`. The drag still has to convert between screen and client coordinates. It converts the cell centre to screen points for `Cursor.Position`, and it uses `from.PointToClient` for the event argument, because every event is raised on the source grid. Behaviour should not change, so the existing drag and ClassList tests passing unchanged is the check.